The dashboard server's loaders no longer build against the current data-definition and storage libraries. They still use an extension-method way of turning a record item's type into a DbType that has gone away. The column descriptions for record loading need to compile and stay correct again.

Right now this loader builds the column list by calling `item.Type.ConvertToDbType()` on each item in `record.Items`, keyed by `item.DBName`, and then appends `__BatchId` as a Guid column. That extension form no longer resolves, so the build breaks here. The conversion is still reachable as a plain static call, `TypeConversion.ConvertToDbType(item.Type)`, so I call that instead. I would rather not reintroduce an extension wrapper just to keep the old syntax. The mapping itself stays as it is, so the columns and their order are unchanged, and `__BatchId` is still the last column, which presumably holds the Job.SessionId that GetMaxDate and GetDateRange filter on.

The same call appears where `_sqlColumns` is built, and there the column order must match what the saver writes, so I update it identically. Other places that break with this library update change alongside: the step-reference tuples, the LogItem argument names, the index-switch parameters and DataSource's removed IsMultipleConnection. A test should check that the column names, DbTypes and order from a sample record match what the old mapping produced, with `__BatchId` as a Guid at the end.